BuiltinReports has more than one private routine named LinkToEffectiveFileDetails spread across its partial parts, each wiring the same go/ku2yQZ dataflow fields to a different handler. This leftover, conflicting setup code should go, leaving reports behaviour unchanged and the class easier to follow.

In this part, LinkToEffectiveFileDetails creates a BufferBlock of FolderPipeline.FolderWorkItem and assigns it to go. It then creates an ActionBlock over ow, assigns it to ku2yQZ, and links the two with PropagateCompletion. Both blocks are bounded to Environment.ProcessorCount, and any exception is logged under "LinkToEffectiveFileDetails". Another partial part of the class declares a parameterless Sub with the same name, which builds the same fields but feeds them to pa. Two such definitions in one class conflict, and even apart from that it is unclear which handler a caller would get. I am dropping the duplicates, plus the similarly stale IsFormattedPath helper, instead of renaming one copy. Keeping a renamed copy would preserve a setup path that probably nothing uses.

Before deleting, I need to check that nothing still calls LinkToEffectiveFileDetails. If something does, whatever relied on go and ku2yQZ being built this way needs another place to build them. TraverseFileDetailsForPowerSearch and the ow handler are left as they are. A check should confirm that the project compiles, and that the power-search and share-permission reports still process folders end to end.